Family role checks in the business rules refer to group role types through several different enum definitions, each with its own names. Examples are GroupRoleTypes.HeadOfFamily, CommonLookupsClass.GroupRoleTypes.Head and GroupRoleTypeEnum.HeadOfHousehold. This makes it easy for one rule to test a different ID than another. All family-head and dependant logic should use one shared, consistently named set of role type values, so that rules agree on which member is the head.

In this file, the family-role logic compares pWCF.GroupRoleTypeID against GroupRoleTypes.HeadOfFamily. That check decides whether to reject a person who already heads another family and whether to end the other member's row. When the head changes, the previous head's row gets an end date of today and is re-added as GroupRoleTypes.Dependant. In the else branch, the person's active non-head memberships are ended by filtering out HeadOfFamily. Other rules in the domain use their own role enums with different member names. I want one source of truth, so I'm switching everything to the shared ClientGroupRoleTypes: FamilyHead replaces the head variants, and DependantExtendedFamily replaces Dependant, FamilyMember and OtherFamilyMember. I'm not adding local constants or keeping the per-file enums, because that would just add another copy.

The main risk is numeric. If FamilyHead does not have the same underlying value as HeadOfFamily did, the head check and the "not head" filter in the else branch will silently match different rows. I still need to confirm the values. I should also check that the casts stay consistent, since the code mixes (int) and (short). Other business-rule files need the same substitution. A test should pin two cases: making someone head ends the old head's row and re-adds that person as DependantExtendedFamily, and a non-head assignment ends only the person's active non-FamilyHead memberships.